When a player picks a saved game from the Play Games save list, the game ignores which save was picked and loads a fixed slot instead. A save that holds no data also fails without telling the player anything. Loading should open the save the player chose, and a failed load should be reported on screen.

Today OnSavedGameSelected receives the chosen ISavedGameMetadata but only calls PlayGameServiceManager.LoadGame with a callback. LoadGame then always opens SAVE_NAME, so the selection is discarded. The fix is to pass game.Filename through and have LoadGame open that name. Looking up the metadata again by SAVE_NAME would just repeat the bug. On the failure side, the reader treats a successful read with zero bytes as a quiet skip, yet still reports Success. LoadGameCallback then runs its refresh path (UpdateText, UpdateTxtCounter, CheckActive) even though nothing was loaded.

In LoadGame I'll turn an empty read into InternalError. Only a true Success then calls ReadData, and the callback receives the status that matches what happened. In LoadGameCallback the non-success branch will call SocialController.instance.Say("LOAD DATA GAME FAILED !"). A test should check that the picked filename is the one opened, and that an empty save shows the failure message and never calls ReadData.